The paged listing of sales documents behind DevolveRegistosEncomendasSites reports the wrong number of pages. Callers that filter by document type and page through results get a page count that does not match the matching documents. We need an accurate page count so paging works.

The total-records query that sits next to QueryPrincipal is built as "SELECT * FROM tbVendas_Cabecalhos WHERE inDocumento_Numero > 0 " and then narrowed by the document-type filter. That query is probably read as a scalar count to derive the number of pages. A SELECT * query does not return a count, so whatever value comes back is likely the first column of the first matching row, not the number of rows. The fix is to make the query return COUNT(*) with the same WHERE clauses. That keeps the filtering identical to what the page query uses. Fetching every row and counting them in code would also work, but it is wasteful. I still need to check how the result is read and that nothing else depends on the row shape.

For the test, I reuse the existing fixture, which has documents FT1 and FT2 among others. I call DevolveRegistosEncomendasSites filtered to "FT" in ascending order, with what are probably page 1 and page size 1. I assert that the page returns only FT1 and that paginas is 2. This pins both the ordering and the page arithmetic on a count that is not trivial.